The section-parsing loops in the business logic create a fresh MCEFileSection on each iteration and then overwrite it with the element taken from vecFileSections. The throwaway allocation is dead code: it confuses readers and trips static-analysis warnings about unused assignments. The loops should read each section once, with unchanged parsing behaviour.

Three loops over `sections` do the same thing. The first calls GetSectionData, the second GetRelocationSectionData, and the third reads SectionHeaderOb. Each one starts with `new MCEFileSection()` and then immediately reassigns the variable to `vecFileSections.ElementAt(secCount)`. The new instance is never used, so it is simply discarded. Any work the helpers do lands on the object stored in the list, because the variable holds that reference.

I will declare the variable directly from ElementAt and drop the constructor call. I am keeping ElementAt and the index loops rather than switching to foreach. That leaves the iteration bound `sections` and the order exactly as they are, so the scope stays purely cosmetic. One edge case: if the MCEFileSection constructor had side effects, removing the call would change behaviour. That probably isn't so, but I should check it. The same dead-allocation pattern gets cleaned up in the other files alongside this one. A test should parse a known file and confirm the section data, relocation entries and headers come out identical to before.